On non-Windows platforms, Metro controls that have no visual styles render their non-client or background area without the parent control painted behind them. The result is wrong or blank backgrounds. The parent's appearance should show through on Mono/Linux just as it does on Windows, so that controls blend with their container.

The renderer selection first handles the non-client parent case. If that doesn't apply, it falls back to asking user32 for the parent window. It gets the handle through MetroComponentHelper.TryGetHandle, calls Win32.TryGetParent, and then resolves the result with Control.FromHandle. Off Windows, GetParent returns nothing useful, so that branch never finds a parent. The code then probably falls through to a renderer that does not paint the parent. To fix this, on platforms where Environment.OSVersion.Platform is not Win32NT, I use the managed Control.Parent directly and build a NonVisualStylesControlRenderer from owner.Location and that parent.

I put this check before the Win32 branch and not inside it, so Windows behaviour stays exactly as it is. The guard needs the owner to be a Control with a non-null Parent. Components that are not controls, and top-level controls, still take the existing path. I'm relying on Control.Parent matching the native parent the way it does on Windows, which is probably true for ordinary nesting. A test should check that on a non-Win32NT platform a parented control gets a NonVisualStylesControlRenderer whose parent is control.Parent, and that unparented controls are unaffected.